Two problems show up in races. The results screen sometimes uses the wrong event type, because it is chosen from the track scene's track info even when the event being raced names its own track. That scene info should only be a fallback when no event track is set. Race bikes also lack ground detection among their actions, so anything that depends on knowing whether a bike is on the ground does not behave correctly during a race.

CreateResultsController currently prefers instance.TrackController.TrackInfo and falls back to instance.CurrentTrack only when the controller or its TrackInfo is missing. So whenever a track scene is loaded, its info wins, even if the event being raced has set CurrentTrack to something else. That choice decides which results controller gets created, and so which IRaceRewardsController registers itself. I'm flipping the priority: CurrentTrack first, and TrackController.TrackInfo only when CurrentTrack is null. The existing null-track return still covers having neither. I'm keeping the scene fallback rather than dropping it, because free rides or scenes loaded directly may have no event track set. That is probably why the scene path existed in the first place. If TrackController exists but its TrackInfo is null, track stays null, which matches the old result for that case.

In AddRaceActions I'm adding a GroundDetectorAction to the processor, after respawn and before ChangeSurfaceFrictionAction. Friction, wheelie, flip and tricks probably read the grounded state, so the detector should run ahead of them. I still need to check that the order in which actions are added is the order in which they run, and that nothing else already adds a ground detector to race bikes. I'll also update the summary comment. Tests should pin three things: with both tracks set, the event track's type decides the results controller; with only the scene track set, it is used; and race vehicles, both player and computer, include ground detection.